The text extraction code in Swift_Toolkit has small pieces of noise that make it harder to read. It calls ToString() on values that are probably already strings: an exception message, and the extracted text passed to File.WriteAllText. The result of SwiftBank.ExcelToDataTable is held in a variable named dt, which suggests a single DataTable even though the code loops over it as a set of worksheet tables. I want these cleaned up so the code says what it means, with no change in behaviour.

Three spots read poorly. In the failure path, the catch block shows an error with ex.Message.ToString(), but Exception.Message is already a string. In the PDF branch and the Word branch, the extracted text goes to File.WriteAllText as text.ToString(). Right after that, the same variable is used through text.Length, and for the Word branch it comes from SwiftBank.GetTextFromWord. So it is probably a string as well, and the extra ToString() only makes a reader wonder whether it is a StringBuilder or something else. I still need to confirm the return types of the PDF extractor and GetTextFromWord. If either returns something other than a string, dropping ToString() would change which overload gets called or break the build.

In the Excel branch, the value from SwiftBank.ExcelToDataTable is stored as dt. The foreach then walks it as System.Data.DataTable items, and the nearby comment says each table is one worksheet. The name dt reads as a single table, which clashes with the loop. Calling it tables matches how it is used. I keep the method name ExcelToDataTable as it is, because renaming it would reach into other code that is not part of this cleanup. The loop body, the row joining and the empty-workbook warning stay the same.

None of this should change behaviour. Calling ToString() on a string returns the same instance, and a null exception message was already a problem before this change, so nothing new appears there. The only check a test can make is that output still matches. A PDF, a Word file and a multi-sheet workbook should produce the same .txt contents as before. An existing .txt file should still be skipped, and an empty document should still trigger the warning.